The stream cipher has no way to set itself up for GCM from a key and a nonce. It needs the hash subkey and the pre-counter block J0 worked out as NIST SP 800-38D describes. That covers the common 12-byte nonce and nonces of any other length, and gives the starting counter and the encrypted J0 used to mask the tag. Without this, GCM output and tags cannot match other implementations.

The class already holds an encoder, a hash-subkey buffer, a counter block, a counterLow value and blockA. It also writes into a sink that takes 16-byte blocks. What it lacks is the GCM setup. I'll add a small factory that returns the new GcmMultiplier as the byte sink, so the GF(2^128) multiply lives in its own class and not inline here. Then I'll add a setup routine. It keys the encoder for encryption, encrypts a zero block to get H, and hands H to the sink through WriteBytes. For a 12-byte nonce, J0 is the nonce followed by a 32-bit counter of 1. For any other length, I run GHASH over the nonce in place in counterBlock: XOR each 16-byte chunk in, then multiply through WriteBlock. A short last chunk just leaves the trailing bytes untouched, which is the same as zero padding. A final block carries the nonce's bit length in its last 8 bytes.

The GHASH path assumes counterBlock starts at zero, so I should check that the caller gives it a fresh or cleared block. counterLow comes from J0's last four bytes, read big-endian, and blockA keeps E(K, J0) for the tag. Tests should use NIST GCM vectors with a 96-bit IV and with a longer IV, and compare the resulting tags.